Importing purchase-order rows has three rough edges. An OC code with surrounding spaces can miss the already-added cache and be looked up again, because the cache compares a trimmed value while the lookup and grouping use it untrimmed. A row with more payments than transfer dates, or with no dates, fails with an index error instead of importing. Two readers that return the row list leave their database connection open after they finish. All three should behave consistently and reliably.

In the row loop, ocLocal is searched in ocAgregadas by comparing x.Oc with fila.OC.Trim(), while the existing comment says the lookup and the later grouping work on fila.OC as read. An OC with padding therefore never matches its own cached entry and gets fetched again. Trimming everywhere would also change the grouping keys and the lookup, which touches more than needed. So I match the cache on fila.OC unchanged, the same value the rest of the flow uses. In the payment loop, when dtFechasTransferencias.Count is above 1, payment i takes dtFechasTransferencias[i] with no bound check, so a row with more payments than dates throws. When the count is not above 1 the else branch takes [0], which throws when the list is empty. I guard the first case with i < Count and make the second an explicit Count == 1 check. Payments without a matching date then keep whatever FechaPago they already had. That default still needs a look to confirm it is acceptable downstream.

Both methods that build and return listFilas catch exceptions through ExceptionUtilKernel.HandleKernelException but never close the connection, so it leaks on both success and failure. I add a finally block that closes it when it is not null. That probably relies on connection being declared before the try, which I need to check. Tests should cover a padded OC reused across rows, more payments than dates, an empty date list, and the connection being closed after an exception.